When the reveal power-up is used on a letter that already sits in its correct slot, the game misbehaves. The letter can end up moved or an error can be thrown, and sliding tiles stays blocked afterwards. The letter should stay where it is and normal sliding should resume.

In the reveal branch I take the clue letter from `wordOri[indexOfClueLetterToSwap]`. Then I walk `letterObjects` to find the matching on-board letter, which ends up in `clueLetterOnboard`. After that I compare its `localPosition` with `tempPosTile1`. If they match, the letter is already in place, so I only restore the `emptySlot` tags. When the clue letter is already at `tile1`, the search probably never assigns `clueLetterOnboard`, or leaves a stale value from an earlier use. That can make the equality check fail, throw, or move the wrong letter. That branch also never clears `powerUpActivated`, so the game stays in power-up mode and slides are ignored.

I will seed `clueLetterOnboard` with `tile1.transform` right after picking the clue letter, so the loop only overrides it when it finds the letter elsewhere. I will also set `powerUpActivated = false` in the already-in-place branch, the way I expect the other exit paths to; that still needs a check. A test should place a letter correctly, hold reveal on that slot, and assert three things: the letter stays at its position, sliding still works, and no exceptions are raised.